The HUD screen code is hard to read and misleading in two places. In the readout update, the play-time value is held in a variable called "remaining", which suggests a countdown. It is actually elapsed play time. In the shield colour code, the variable that feeds the red channel is named for green and the one that feeds green is named for red, and a comment exists only to explain the swap. I want the names to match their meaning so the code can be read without comments that apologise for it. The time and shield visuals on screen must stay exactly as they are now.

Two pieces of the HUD code currently say one thing and do another. The time readout takes GameObjects.CurrentGame.Played and stores it in a local called remaining, then formats minutes, seconds and milliseconds from it as "MM:SS:mmm". From one hour up to just under a day it shows the fixed "59:59:999". Nothing about this counts down, so the name misleads anyone who reads it. In the shield block, sShieldG is computed as one minus the clamped excess over half of ShieldMAX. It is passed as the first (red) argument to Color. sShieldR is the clamped ratio of shields to half of max, and it goes into the green slot. The comment above admits the crossover.

The fix is a rename, not a behaviour change. I rename remaining to played everywhere it is used in the formatting branch. In the shield code I swap the names on the two assignments, so the red formula lands in sShieldR and the green formula in sShieldG. I also swap the arguments to both Color constructors, sc at half intensity and tc at full, so the same value still reaches the same channel. The alternative would be to keep the names and leave the warning comment, but a comment that describes a crossover is easy to miss, and the next edit could "fix" the call in the wrong direction. With the names corrected, I keep only the part of the comment that describes the colour ramp.

I need to check that every use of the two shield variables in that method follows the swap. Both are declared elsewhere in the class, and any other read of sShieldG or sShieldR must be looked at so it doesn't silently start using the other channel. Within the lines I am touching, only the two Color constructions read them. The endpoints should stay as described. At full shields red is 0 and green is 1. At half, both are 1. At a quarter, red is 1 and green is 0.5. At zero, red is 1 and green is 0. A ShieldMAX of zero would divide by zero. That already happens today and the rename leaves it unchanged.

A test, if this screen logic can be exercised, should check tc for shields at max, half, a quarter and zero against those four colours. It should also check sc at the same points against half those values. For the timer it should check that 1 minute 5 seconds 42 milliseconds still produces "01:05:042", and that anything from an hour up to just under a day produces "59:59:999".